Corrupted or misaligned responses from the drive serial link are decoded anyway. Their bytes end up in the diagnostic bit fields and other status values, so the display shows bogus faults. A frame whose checksum or start byte is wrong should be thrown away, and the receiver should wait for the next one.

In both drive-response handlers, once the expected bytes arrive, the code counts the exchange in DRVcoms and logs rispostaCOM2 to formlog. It then goes straight on to copy RXBYTES_DRV[2], [3] and [4] bit by bit into DIAGNO1 through DIAGNO3. A CHECKSUM value is available at that point, but nothing compares it with the received checksum byte, and nothing checks the leading byte. A noisy or shifted frame is therefore decoded as if it were valid.

The fix is a guard right after the logging and before any decoding. If CHECKSUM differs from the frame's checksum byte, or RXBYTES_DRV[0] is not 2, I set bytesattesi to 0 and return. The two frames differ in length, so the checksum sits at index 9 in the first handler and index 7 in the second. Keeping the logging before the guard leaves bad frames still visible in formlog. I still need to confirm how CHECKSUM is computed just above and that resetting bytesattesi re-arms reception. A test should feed a frame with a wrong checksum byte and one with a wrong start byte, and assert that DIAGNO bits stay unchanged.